The UI test harness cannot drive the scenarios now being tested. When a step opens a modal dialog, such as clicking the Settings toolbar button, the run stalls: later steps that should act on or check that dialog never execute. Posting a window message to the main window, which the hotkey tests need, fails before anything is sent. The main window is also not disposed once a run ends, so state can carry into the next test. The harness should keep stepping through modal dialogs, deliver posted messages, and clean up after each run.

Today `Run` calls each step directly inside the timer's Tick handler. A step that ends in a modal `ShowDialog` never returns while the dialog is open, so the handler stays on the stack and, going by the symptom, no further ticks reach the steps. I want the tick only to schedule work. I create a hidden `Control`, force its handle, and `BeginInvoke` each step onto it. The tick then returns at once and keeps firing while a modal loop pumps messages. A `started` counter, compared with `next`, means only one step is queued at a time. Because `started` goes up when a step begins, not when it ends, the next step can be queued while an earlier one is still blocked in a dialog. That is exactly what tests that inspect an open `Form_Settings` or message box rely on.

Teardown changes to match. Right now it closes any open form that is not `Form_Main`. I narrow this to forms with `Modal` set, because modal dialogs are what keep the run from ending. Non-modal forms are probably better left to go away with the main window. I also keep the last non-null `Main` on each tick, since it is probably gone by the time the entry point returns. After the run I dispose it together with the invoker control and the timer.

`Post` looks up `XplatUI.PostMessage` by parameter types alone, which only finds public methods. That method is internal and static, so the lookup needs explicit `Static | NonPublic` binding flags. The tests should cover hotkeys posted while Settings is open, a pause hotkey that cannot be registered and is reported in a message box, and the first-run loop that keeps showing Settings until OK is pressed.